The area an ellipse reports in its info text is wrong in dm and m: it comes out 100 times too large. Centimetres have no case of their own at all. Areas should be correct in every canvas unit, including cm, or measurements read off the drawing mislead users.

In the ellipse's GetInfo the area is pi·w·h in square inches, scaled by UInchw / PixelsPerInch2, then converted per unit. The mm case multiplies by 25.4² and is right. The dm case divides that by 100 and the m case by 10000, which are the factors for cm² and dm². The cause is that each case divides by the square of the linear factor for the next smaller unit. TUnits.cm has no case. I'll correct the divisors to 10000 and 1000000 and add a cm case dividing by 100. I'll keep the existing per-unit formula with its "%9.2f" format and the unit suffix, rather than restructuring into a shared conversion, so the change stays small. The rectangle's GetInfo probably uses similar unit cases and still needs a look for the same error.

A test should pin the values down with easy shapes at 96 ppi. A 960-pixel square is 100 in², about 6.45 dm². A 960-pixel circle is about 5.07 dm² and 506.71 cm². The test should set TheUNIT to dm and then to cm and compare the exact padded strings.